The file-locate button handler in this shared form creates an OpenFileDialog every time it is clicked and never disposes it. It leaves the native dialog resources to the finalizer. The dialog should be released as soon as the user closes it, while its title, starting folder and result behaviour stay exactly the same.

BtnLocateFile_Click creates a new OpenFileDialog on every click. It sets the Danish title, uses _FtpSettings.Ftp_LocalFolder as the initial directory and clears FileName. On DialogResult.OK it copies the chosen path into tbFileName. OpenFileDialog is a Component and implements IDisposable, but nothing disposes it. Each click therefore leaves an undisposed instance behind until garbage collection. That is the whole problem: the dialog's life is never bounded.

I am wrapping the creation in a using block rather than calling Dispose by hand after ShowDialog. With using, disposal still happens if ShowDialog or the text assignment throws. The setup and the OK check move inside the block unchanged, so a cancelled dialog still leaves tbFileName alone. FileName is read before disposal, so the result is intact. No other code is touched. Other dialogs in this form probably deserve the same look. A test would check that OK fills tbFileName, that cancel leaves it unchanged, and that repeated clicks keep working.